In the dialog that links a card to a bon control (the "Verknüpfung Karte und Bonsteuerung" form), rows newly typed into the grid do not reliably end up in the kakabssql table when saving under Mono. The DataGridView bound to a DataTable loses the freshly entered rows. As a result, the links the user types are silently dropped. Typed rows should be saved, whether the table starts empty or already has entries. Empty numeric cells should count as 0. The test should reproduce real keyboard entry and check the whole stored table.

Today the form loads the query result into a DataTable `tbl` and sets `dgvBs.DataSource = tbl`. `btnSpeichern_Click` calls `dgvBs.EndEdit()` and then `BindingContext[tbl].EndCurrentEdit()`, because a newly typed row only appears in the table after that. It then deletes everything from kakabssql and inserts each DataRow that is not deleted and has a non-empty Karte, with missing numbers treated as DBNull → 0. Under Mono, the bound grid drops the rows typed into the new-row line, so the extra EndCurrentEdit is not enough. The existing test sets the cells directly by index, and it also relies on a preloaded row (Bonsteuerung 4). That probably hides the problem.

The cause sits in the binding, so patching more commit calls onto it is a dead end. I'll unbind the grid. I create one column per DataColumn, keeping the ValueType, and add each DataRow's ItemArray as a grid row. Saving then iterates `dgvBs.Rows` and reads the cells by column name. The grid includes the uncommitted new row, so rows with an empty Karte must still be skipped. `Convert.ToString(...).Trim()` handles both null and empty values. Cell values in an unbound grid may arrive as strings or as null rather than DBNull, so a small helper should turn blank into 0 and otherwise parse with Convert.ToInt32. The deleted-row state check goes away, since removed grid rows are simply gone. The column names Karte, WSNR and Bonsteuerung must still come from the SQL aliases. I should check that nothing else in the form uses `tbl` through binding.

For the test I want real typing order instead of placing CurrentCell by hand. Starting at `NewRowIndex`, column 0, I'll BeginEdit, set the editing control text, mark the cell dirty, then invoke the non-public `ProcessTabKey` via reflection. That moves to the next cell and, after the last column, wraps into the next row the way a user would. This lets one call enter several rows in sequence. I'll replace the index-based helper with a params version.

The test first clears kakabssql so the result does not depend on seeded data. It then opens the form and types two rows, SP1/1/3 and GK/1/4, and saves. It reopens the form and asserts three grid rows: the two saved plus the new-row line. That proves the loading path after saving. Then it adds AB/2/5 and saves again. Finally a single GROUP_CONCAT query, ordered by kabskurz with RTRIM on the fixed-width key, must equal "AB|2|5,GK|1|4,SP1|1|3". That covers the empty-table case, entry of several rows, persistence across reopen, and appending.

Edge cases to keep in mind: a row with only a Karte typed stores zeros. Lowercase input is still uppercased on insert. Non-numeric text in a number cell would throw in Convert.ToInt32. That is unchanged in spirit, since the old code also converted without validation.